When ConvertDef is pointed at a database that lacks the catalog views, such as the server's own "postgres" database, the caller does not get the database's real error. It should surface as a SaaSDbException naming INFORMATION_SCHEMA.COLUMNS, so the actual cause is visible.

ConvertDef reads the column list of the ITSM table from INFORMATION_SCHEMA.COLUMNS. When that query fails, the error handling probably looks up the message text in sys.messages on the same connection. A database like "postgres" has neither the catalog views nor sys.messages, so the lookup itself fails. The second failure then replaces the one that matters, and the caller sees a confusing error. I still need to confirm exactly where that lookup runs. I plan to make the lookup tolerate its own failure and fall back to the database's original message, wrapped as a SaaSDbException. Checking up front whether the catalog exists would only cover this one missing view, not other failures that go through the same error path.

The existing case, a table the ITSM database lacks, must still be refused with an ArgumentException. The test reuses the Itsm connection string with "tenant_staging" swapped for "postgres". It pins the exception type and that the message contains "INFORMATION_SCHEMA.COLUMNS".